The private constant that sets how often open payments are closed has a Cyrillic "С" in its name where a Latin "C" should be. It looks right but breaks text search, tooling and anyone typing the name. The name should use Latin letters only, and the closing behaviour must not change.

The constant holds 2 minutes. In the background loop, when the service is not IsBusy, the context is in its default state and nextClosePayments has passed, the loop uses the constant twice. It moves nextClosePayments forward by that many minutes. It also sends CloseAllPayments with a cutoff the same number of minutes in the past, using ToNegative. The only fault is the first letter of "Closing", which is the Cyrillic Es. A search for the Latin spelling finds nothing, and an editor may show a confusing mismatch. The compiler accepts it because the declaration and both uses share the same lookalike letter.

The fix is a plain rename of the declaration and both uses in this method to the all-Latin spelling. The constant is private, so nothing outside this class can reference it. I still want a quick search for any other reference, and for other identifiers in the file with mixed-script letters; TimeSincePaymentOpening looks fine. The value 2, the scheduling and the negative cutoff stay the same, so no behavioural test is needed beyond a clean build.